The seating-plan page's code-behind is hard to read because its local names mislead. A DataRow is called `sbRow`, as if it were a StringBuilder. The exam start and end times are called `exmdate`, `ttime1` and `dt1`. A counter named `presentstudents` actually feeds the "No. Registered" figure, not the present count. Several AJAX methods also copy a result into a temporary only to return it. I want this page renamed and tidied so the names match what the values mean, in line with the cleanup of the other examination pages. The generated HTML and return values must stay exactly the same.

This page builds its markup by hand. The regulation dropdown loops over `dtRegulations.Rows` with a variable named `sbRow`. The page already uses `sbPopUp` as its StringBuilder, so the `sb` prefix suggests the wrong type. I'll call the row `drRegulation`, which follows the `dr` prefix the file already uses for `drRooms`. The loop body only reads the "Regulation" column twice to fill the option value and text, and that does not change.

The report method parses `time` with `Convert.ToDateTime` and adds three hours. It formats the end time as "hh:mm tt" and joins it to the original string with a hyphen. The current names are `exmdate`, `ttime1` and `dt1`, and none of them says which is the start and which is the end. `dt1` is also easy to confuse with the `dt` DataTable in the same method. I'll rename them to `startTime`, `endTime` and `endTimeText`. I'll keep `ttime` as it is, since it is only used further down when building the header. Parse failures still throw from `Convert.ToDateTime` exactly as before, and I'm not adding any handling.

The counter is the one that could actually mislead someone. `presentstudents` goes up for each seat whose `rollno` is not "0". It is printed after the "No. Registered:" label, and "No. Absent:" and "No. Present:" are left blank. Anyone reading the name would think it was the present count. I'll rename it `registeredStudents` so the name matches the label it feeds. The counting condition, the loop over `dtRows`, and the placement of the figure stay the same.

In `saveSeatingPlan` and `deleteSeatingPlan`, the DAL result is assigned to `msg` and then returned. In the check method, the string from `dt.Rows[0]["found"]` is stored in `foundPlan` and then returned. I'll return the expressions directly. I thought about leaving the temporaries so a breakpoint could be set on them. The other cleaned-up pages lean toward dropping throwaway initial values such as `new DataTable()`, though, and a breakpoint on the return line works just as well. The check method still indexes row 0 without guarding, so its behaviour on an empty result does not change. I'm leaving that alone because this is a naming pass.

Every change here is confined to a method: local variables and return statements only. No public method signatures, `[Ajax.AjaxMethod]` attributes, or element ids like `ddlRegulation` change. Client script calling these methods should therefore be unaffected. The related pages get matching renames in the same pass: `toTime` becomes `timeRange`, `Bench1` becomes `BenchRollNos`, and `randsectiones` becomes `sectionCount`. Those are handled alongside this one and don't depend on it. I do still want a quick search to confirm that nothing else in the file refers to the old names.

A test should check that nothing observable changes. It should compare the popup HTML for a fixed regulations table character for character. It should render the report for a sample room and time and check the range text, for example that a "10:00 AM" start shows a 01:00 PM end. It should also confirm that the "No. Registered" count equals the number of seats with a non-"0" roll number. Finally, it should confirm that the save, check and delete AJAX methods return the DAL's values unchanged.